The shared core code still depends on the app-level App class and on the old MBCommon and V2 persistence namespaces. It should compile and work without those references, so that the core assembly can stand on its own and be built and tested apart from the app.

This page in Bridenex.MBoss.Core reaches back into the app project in its back-handling method. It calls App.CurrentNav.PopAsync(false) and then OnBackButtonPressed(). The file also imports MBCommon.Entities.V2, the Bridenex.MBoss.V2.Persistence namespaces and Bridenex.MBoss.Core.Manager. None of these should be needed here any more. The App reference is the real coupling: App lives in the app assembly, so the core cannot build on its own while it names it.

I'll get the navigation from Xamarin.Forms itself through Application.Current.MainPage.Navigation. That is available to any Forms library, and I don't need to move App or add a new abstraction. One thing I still need to check is that App.CurrentNav and MainPage.Navigation point to the same stack. If MainPage is wrapped, for example in a master-detail page, the two may differ. The other core files that drop their MBCommon and Resx imports need the same treatment. The test that loads resources through typeof(UserManagement).Assembly also loads typeof(App).Assembly, so it cannot pin down that the core assembly builds and loads by itself.